The building storey component's Grids output is built by filtering the storey's contained products for grids. This can miss grids that are associated with the storey in other ways. It should report the storey's grids as the storey itself defines them, so users get a complete and consistent grid list.

Output 4 is currently filled by calling CollectContainedProducts on the storey, keeping the items that are IfcGrid, casting each one and wrapping it in GH_IFCGrid. This only finds grids that happen to sit in the contained-products collection. The same method is already called for output 3, so the products are collected twice. Grids tied to a storey may not be modelled as ordinary contained products, so the filter probably returns too few, and the cast-after-filter pattern is clumsy. The storey type offers GetGrids, which returns grids directly, and GetSpaces is already used the same way for output 2. Switching to it keeps outputs consistent and drops the cast.

I should still check how GetGrids gathers its result, and whether it overlaps with what CollectContainedProducts returns. A test should cover a storey whose grids are placed only through the storey's own relationship, and confirm each grid shows up once.